In StandardAttackComponent's FixedUpdate, the shoes updater is first copied into a local named inputhandler and then read through that local. The name is misleading. It reads as a generic input handler, not the shoes updater it really is. The wanted result is code that reads the shoes state directly under its real name, with no change in behaviour, matching ShoesJumpComponent's cleanup.

Right now FixedUpdate assigns shoesUpdater to a local called inputhandler and reads shoes.LeftBack and shoes.RightBack through it. It does this in two places: the fire check and the direction passed to onFire. The alias adds nothing, since it points to the same object as the field. Its name hides where the input comes from, which makes the method harder to follow. ShoesJumpComponent has the same pattern, so I'm cleaning both up the same way rather than renaming the local in one of them.

I drop the local and use shoesUpdater.shoes everywhere. I'm not keeping a local under a better name. In FixedUpdate the field is read straight away, so caching it buys nothing. Behaviour doesn't change. The cooldown check, the choice of direction (1 when RightBack is pressed, otherwise -1), the ignored collision, the shoot trigger and the counter reset all stay the same. No test needs to change. A quick check that firing left and right still works is enough.